A few local variables in the settings save/load code and in the interop-assembly generation block have unclear or inconsistent names. In the save loop the configuration item is called `bo`, the root element read on load is `_node`, and the wait handle is `zd1`, though there is no second one. The rest of the file uses descriptive Polish names. Please rename these so the code reads consistently. Behaviour must stay exactly the same.

The save routine builds an XDocument with an "Ustawienia" root. It loops over Konfiguracje and adds each item's Serializuj() output, but the loop variable is named `bo`, which tells the reader nothing. The load routine calls the same root `_node`, with an underscore prefix that looks like a field convention, while the save side already names it `korzen`. In the block that produces Interop.DbManLib.dll, the AutoResetEvent is `zd1`. The suffix hints at a sibling that, as far as I can tell, isn't there. I'll rename these to `konfiguracja`, `korzen` and `zd`. That matches the Polish naming used around them, and the save and load paths then share the same term for the root element.

This is a pure rename inside local scopes, so the XML element names, the file path, the Process.Start arguments and the 5 * 1000 wait stay as they are. I need to update every use in each scope: the Serializuj call, the Nodes() enumeration, and both Set and WaitOne on the event, including the one inside the lambda. I also need to check that `korzen` and `zd` don't clash with other locals in the enclosing methods. `korzen` lives in separate methods for save and load, so it should be fine. No new tests are needed. Existing round-trip save/load behaviour should pass unchanged, and a build confirms the renames are complete.